The mini-game tests only cover the lock case, where the spin game is not ready yet and the player stays in the park. Nothing checks the duck-hunting round from start to finish: choosing an owned gun, hitting a duck, the score with the gun's bonus, opening the reward crate, and collecting the coins back in the park. I want a test that plays a full round and confirms that the coins and the chosen gun are both saved. Today a regression anywhere in that flow would go unnoticed.

The existing MiniGameTests case drives a GameRun with scripted commands and checks the text output. It asserts that a locked mini-game shows its lock message, does not load its level and leaves the player in ParkScene. I want a second fact that runs the unlocked duck-hunting path end to end. To offer more than one gun, I first run the game once so Save.sav exists. Then I edit the save as JSON and set "Quantity_wpn-double-barrel" to "1". Editing it as JSON through JsonNode, rather than with a string replace like the other test files use, lets me add a key that probably is not in the file yet. I need System.IO, System.Text.Json.Nodes and System.Text.RegularExpressions for this.

The script taps Duck Pond, confirms, picks the second weapon card, starts the hunt and waits 6.5 seconds so the first duck is in the sights. It fires, then steps through the results. The timing is the fragile part. If the duck's path changes, the shot misses and "Duck(Clone) OnGotShot()" will not appear. The score should be 110, which is 100 for the duck plus 10% for this gun. The button should read COLLECT.

The crate's reward varies, so I read the coin count with a regex from "Crate1/Reward/TextMesh". I then check that the last scene is ParkScene with 1253 plus that amount. The save should also record the active gun under "MiniGame_Duck Hunting_activeGunId" and store the new total in "HandkerchiefID", which is probably the soft-currency key. While I tune the timing I also write the output to /tmp/f2-testout.txt. That file write should probably come out once the test is stable, since it ties the test to a Unix path.